Deleting a work, volume or section in the writing panel or the tips/misc panel can leave behind a same-named duplicate. The delete code removes nodes while looping over ChildNodes, so the loop can stop early. The index or list file then still holds a key or Name that should be gone. Every duplicate must be removed, and tests must cover this in both panels.

The delete paths in both panels remove matching children in a foreach loop. One loop matches the book list by key, one matches volumes under Book by Name, and one matches sections under Book/Contents by Name. An XmlNodeList enumerated over ChildNodes is live, so removing a node during the loop shifts the following siblings and can end the enumeration early. The existing comment admits that a later duplicate key may survive. The simplest fix is to loop over a snapshot, ChildNodes.Cast<XmlNode>().ToArray(), which needs System.Linq. I prefer this to a reverse index loop or collecting matches first because it leaves each loop body untouched. I'll update the stale comment to match.

The tests need real duplicates. The program numbers new items, so I create two, delete the first, and create again, which should give two nodes with the second name. The test asserts there are two, deletes one, then checks that neither the tree nor the file holds "name" in quotes. Select uses Single, which throws when names repeat, so it has to use First instead. I'll run this for newjie, newjuan and newbook in both panels.